Looking up a resource string currently goes through several different methods on ResourceStrings, and each is used by its own group of files. Their names, bka, cen and gcu, say nothing about what the methods do. Anyone reading a property-change notification, an ImageSource getter or an exception message has to know which accessor belongs where and what it is for. I want every caller in the project to fetch resource strings through one clearly named accessor. Every call must return the same string it does today, so that data binding, change notifications and resource loading keep working unchanged.

In this view-model file, every string comes from ResourceStrings.bka with an integer id. That covers the names passed to __n1b0f8cc56f34f116a6518df4 when the colour setting or colour changes, the filter on the TideStation model's PropertyChanged that forwards one property under the same name, and the two notifications raised on TidePointsChangedEvent. It also covers the ImageSource path and the two notifications in the selected-day setter. Other files do the same job through ResourceStrings.cen and ResourceStrings.gcu, and the gcu callers pass negative ids. Nothing at the call sites explains why there are three entry points.

I am replacing all of them with a single ResourceStrings.Lookup and keeping every id exactly as it is. I could leave the old methods in place as aliases, but then callers would still spell the accessor three ways, and the unclear names would never go away. A single rename across all callers is mechanical and easy to review. The work that needs care is on the ResourceStrings side. Lookup has to resolve every id that bka, cen and gcu resolve today, including the negative ones, and return the same text. I still need to check that the three methods really share one backing table, or else merge what they do.

The edge cases are places where a wrong string would fail silently. A property-name mismatch in a PropertyChanged filter just stops forwarding, and a wrong notification name leaves bindings stale. The resource locator passed to LoadComponent elsewhere would throw at load time. String literals such as "TideInfoSource" stay as they are. Every caller in the project has to move in the same pass, so the build confirms nothing still uses the old names. A test should check that Lookup returns the same string as the old accessor for a sample of ids from each range. It should also check that this view model still raises the forwarded TideStation property under the same name, and that ImageSource returns the same value.